When the server is set to keep a CSV copy of records, it builds the folder and file paths by joining the configured text-file path, year, month and file name with hard-coded backslashes. That only works on Windows. On Linux or macOS, the backslashes end up inside file names, so the year/month folders and the daily `{dataType}_dd.csv` files do not land where they should. The CSV copy should produce the same root/yyyy/MM/{dataType}_dd.csv layout on any operating system, so the server and its tests can run off Windows.

Right now the CSV writer checks for and creates a year folder and then a month folder under `ApplicationSettings.Instance.AppSettings.TxtFilePath`. It then builds `filePath` as root, yyyy, MM and `dataType + "_" + dd + ".csv"`. Every part is joined with the literal "\\". On Windows that is the separator. On Unix it is an ordinary file-name character. So `Directory.CreateDirectory` makes oddly named directories such as "root\2024" and "root\2024\03" next to the root instead of inside it, and the CSV file gets a name full of backslashes. A test that looks for the file under the real nested folders on a non-Windows machine would fail to find it.

The fix is to join the parts with `Path.DirectorySeparatorChar` wherever the literal backslash appears now. That covers both `Directory.Exists`/`CreateDirectory` pairs and the `filePath` expression, and I'll update the comment to describe the layout without Windows separators. `Path.Combine` is the tidier choice and is what a test would naturally use. I'm keeping the concatenation for now because it is the smallest change, it leaves the structure of the existing code alone, and it gives the same result when the configured root has no trailing separator. One edge case: if `TxtFilePath` already ends in a separator, plain concatenation doubles it. Both Windows and Unix accept that, so it doesn't block anything. The existing first check, which creates the root directory itself, doesn't need to change.

A test should point `TxtFilePath` at a fresh temp directory and insert a record with `UseTxtFile` off. It should assert that the directory is never created. Then it turns `UseTxtFile` on, inserts two records, and reads the file at root/yyyy/MM/{dataType}_dd.csv, built with `Path.Combine`. That file should hold the header line once, followed by both rows. Finally the test puts the original settings back and deletes the temp tree.